Callers of RangeCheck in the Basic module have to compare its result against bare -1 and 1, which reads poorly. We want named values for the below and above results. ListTerminal callers should not have to repeat a line limit every time; a sensible default is wanted. DeleteDirectory's loop variable should also be explicitly typed.

RangeCheck returns an Integer, and callers already rely on it being 0 when Data lies inside the bounds, as InRange shows. The non-zero results are bare numbers, so code that reacts to "below" or "above" ends up writing -1 and 1 inline. I'll add public constants DwMin = -1 and DwMax = 1 next to the function, so callers can name the outcome. I assume -1 means below and 1 means above, and I need to check that against the body before I rely on the names. The function body itself stays as it is.

ListTerminal currently needs an explicit Count. I'll make it Optional with a default of 1000, so existing calls that pass a count still compile and behave the same. Because only one item is dropped per call, the box can hold up to Count + 1 lines. That won't change. In DeleteDirectory, For Each Dir infers its type. I'll declare it As String so the type is clear even if Option Infer is off. A test should check that RangeCheck returns DwMin/DwMax at the right sides, and that ListTerminal with no count stops growing near 1000 items.